Some importer tests force the rule-conversion limit off by writing to an internal setting, so they run as if licensed. They then check behaviour that an unlicensed user never sees, and they depend on how the limit is wired inside. The limit already has its own test. I want the incoming-rule and BizFilter tests to run in the default, unlicensed setup and still check the same conversion details: conditions, exceptions, nesting, flags and skipped folders. The BizFilter test should also show that a second run adds to the saved filter set.

Two tests start by setting host.Logic.MaxRuleConvert = 0, each with a comment saying this runs them as licensed. IncomingFiltersBecomeReceiveRulesWithConditionsAndExceptions then converts a filter file and asserts both the skip message for the missing 顧客 folder and the completion message "処理を終了しました". BizFilterRuleSetIsSavedWithNestingAndFlags builds one filter file with three blocks, runs it once, and expects the saved set to hold "!!!!Inbox\Sub" and then "!!!!Inbox". The attachment-name condition and the EQUAL condition both sit under the Sub target.

The problem is the override itself. Writing that field ties the tests to how the limit is implemented, and it means they never exercise the default configuration. The old BizFilter comment says that at the cap nothing is saved, and the cap has its own test. So these two tests should just run unlicensed and stay within what an unlicensed run produces. I'm changing the tests only. Production code stays as it is.

For the incoming-rule test, the comment I'm adding says that unlicensed, the run stops at the trial cap but the rule that reaches it is finished. So the completion-message assertion has to go. The skip message still appears, and Assert.Single(Rules()) still applies. The existing checks on the rule's name, type, conditions and exceptions stay, because they describe that one finished rule. I'll put a short comment above the skip-message assertion, so nobody adds the removed one back.

The BizFilter test needs more care. One run with all the blocks would hit the cap, and then nothing would be saved. I'll split the input into two unlicensed runs that each stay within the cap. The first run writes only the Sub block, with conditions a, b (nested), c (nested, regex on body) and e, and asserts the completion message. The second run writes the disabled "!!!!Inbox" block ($X:1), which now holds the [filename] not-exist condition and the unchecked one, plus the 顧客 block. The pick callback still unchecks t.Nodes[0].LastNode. In this file that node is the "unchecked" condition of the Inbox block, so the index stays valid. Splitting the runs this way also covers something the old test never did: a later run adds to the set a previous run saved.

The expectations change to match. The saved order becomes "!!!!Inbox" first and "!!!!Inbox\Sub" second. I still need to check this against how the save merges a new run into an existing set. The Sub folder-path check and the Disabled flags swap indexes with it. The Inbox target's top condition has a single child, which is NotExist with keys AttachFileName. Under Sub, the top-level texts become a and e. The nesting checks stay the same: CONTAINS on the first, IgnoreCase on the nested From, RegExp on the body with the Body key. The EQUAL check moves from index 2 to index 1, because e follows a directly now.

In the end, the tests should pin down these things. The first unlicensed run completes. The second run still reports the missing 顧客 folder. The saved set holds both targets with the right folders and disabled flags. The nesting and comparison flags still come through, and the attachment-name exclusion keeps its NotExist form, now in its own target.